On the pilot register form, several controls do nothing when used. Opening or clicking the levels context menu has no effect, the menu is never rebuilt and reshown after a level is toggled, and the Clear Selections button and menu item leave list rows selected. The same problem affects the save/output drop-down lists and save/exit menu items on this form and the judge/assistant register form. Every one of these controls should respond as designed again.

The event procedures in this part of Frm_PilotRegister are fully written but attached to nothing. CtxMenuLevels_Opened, ContextMenuStrip_Levels_Click, RestartCtxLevels and ClearSelections_Click have no Handles clause. The fields are probably declared WithEvents, as TxtNameLast is, but WinForms never calls these subs. So the levels menu does not react, Timer_RestartCtxLevels can tick without RestartCtxLevels running, and clearing selections does nothing. The comment on RestartCtxLevels says it stops the timer so it fires once per start, which only holds if Tick reaches it.

One option is to add AddHandler calls in the constructor or Load, but I would rather follow the pattern the form already uses, for example SaveUpdatesAndClose, which has Handles Ctx_CloseForm.Click. I will give each sub a Handles clause. ClearSelections_Click gets both Btn_ClearSelections.Click and Menu_ClearSelections.Click. I need to check that nothing else also wires these with AddHandler, because that would make them fire twice. The other partial files need the same fix: ShowSaveList and ShowOutputList on MouseMove, Timer_DropList_Tick, the Menu_Save and Discard items, and InitialSetup on MyBase.Load for the judge form. Tests should check that each control fires its handler exactly once, and that after a level toggle the levels menu is shown again with the timer stopped.